Several methods in BoltSkillAI use local variables named `gameObject`, `transform`, `vector` and `text`. The first two hide the inherited members of the same name, and the others say nothing about what they hold. That makes the aim-point helper and the skill-FX cleanup loop harder to read, and it makes it easy to confuse a local with the component's own object. I want these locals to have names that describe their role, with no change in behaviour. The same cleanup is being done in GoalKeeper and CelebrateMasks, so the naming should be consistent across them.

The aim-point helper creates a throwaway GameObject and copies `currentBaller`'s rotation and position onto it. It builds a `Quaternion` by adding `xOffsetAngle` and `yOffsetAngle` to the Euler x and y, and steps `distance` forward from the position. It then takes the absolute value of the height, calls `DestroyImmediate` on the temp object and returns the point. The FX cleanup loop runs once per child of `currentBaller.footsteps`, calls `Find("SkillFX(Clone)")` and calls `destroyThis()` when a `SkillFX` component is present. Both methods work. The trouble is the names. BoltSkillAI derives from LongBallSkillAI, so it is probably a component, and a local called `gameObject` or `transform` hides the inherited property. A reader can mistake the temp object for the AI's own object, or the found FX child for the AI's own transform.

I'm only renaming: `tempObject`, `aimRotation`, `point`, `fxName` and `skillFx`. I'm not reworking how the point is computed or how the loop works, because a pure rename is easy to review and leaves nothing to re-verify in behaviour. The main risk with shadowed names is that some later line in the same scope means the member and not the local, or the other way round. I need to check that every use of `gameObject` and `transform` in these two methods refers to the local, so the renamed code resolves to the same objects. That includes the `DestroyImmediate` call, which must still receive the temp object and not the AI's own object.

GoalKeeper has the same `transform` shadowing around `currentFrontFoot()`, and CelebrateMasks has an opaque `a` for the `RadarPanel`. Those are renamed alongside this. Any test should show the behaviour is unchanged. For the same baller pose, offsets and distance, the helper should return the same point, with a non-negative y. No temporary object should remain in the scene afterwards. The cleanup should still call `destroyThis()` on the same footstep children.